Moving or renaming files in a library folder has two problems. Renaming a picture so that only its letter case changes wipes out its rating. Every move also marks the library state as changed, even when nothing it tracks is affected. The state file's own atomic save is one such move, so each save asks for yet another save. Ratings should survive case-only renames, and the state should stay clean when no move touches it.

Today `LibraryState.Moved` copies each rating and order entry to its new key and then removes the old key. The keys are probably compared without regard to case. If so, a case-only rename like "shot.png" to "SHOT.png" produces the same key as the old one, and the removal deletes the entry that was just written. That is how the rating disappears. Separately, `Dirty = true` is set for every pair whose source lies under the root. That includes the state file's own temp-to-final swap, so each save schedules another one.

I'll reverse the order: remove the key with `Remove(key, out value)`, then insert it under the new name when `now` isn't null. I'll set `Dirty` only inside the loops that actually find something: the ratings, `_open` and order entries, and the sibling-name replacement when `at >= 0`. Deletions, where `now` is null, still just remove. The test saves a rating of 2 and feeds the `.tmp` to state-file move. It asserts `Dirty` stays false, then checks that a case-only rename keeps the rating.